Two kinds of input go wrong during a level. A tap on the tree to spend the water and grow it is sometimes ignored: whether it registers depends on the frame it lands on. Separately, a press made while a second finger is on the screen should not start drawing a root from its tip or grab a path's trajectory arrow. The moves and release that follow should leave the path untouched. Growing the tree must work on every tap. Multi-touch must not bend roots by accident. The level tests should pin down both behaviours.

The tree tap test sends "tap 0 10.3" and waits 2 seconds. It passes or fails depending on frame timing. The trigger reads Input.GetMouseButtonDown inside FixedUpdate, and that flag only lasts one frame. At 60 frames a second with a 0.02 s physics step, one frame in six runs no physics step, so a click on that frame is never seen. The trigger is moving to Update. The test as written would catch a regression only by luck. So I add a small MonoBehaviour that counts its FixedUpdate calls, and step one frame at a time until a frame passes with no increase. That frame had no physics step. Probably the cadence repeats every six frames, so I run five more frames and then tap, which should land on the next frame without a step. I use a counter rather than working out step timing by hand, so the test follows whatever the host's time settings really are.

For multi-touch, Host.SetTouches puts two touches down while the test presses on the root tip at (0, 8.99). Then it clears the touches, moves to -3 and releases. No path points may appear. The normal drag that follows must still give 17 points, which shows the refused press left no stuck state. The arrow test does the same at the trajectory arrow: the end's y must stay 8.99, and then an ordinary Drag must still lift it above 9.1. I read the arrow's position once and reuse it for both steps. The press command is built with FormattableString.Invariant so the decimal separator does not depend on the machine's culture.

The code that refuses such presses lives in the input handling elsewhere and still needs a look. These tests cover only the refusal itself and the cleanup after it.